Two first-person UI bugs need fixing. Clicking again during an attack swing makes the right hand drift upward, and it can end on a frame sprite instead of its resting one. Reloading the main scene leaves a duplicate attack cooldown reticle canvas on screen. After a swing the hand should always return to rest, and only one reticle should exist per scene.

Right now DoAttackAnim reads the hand's anchoredPosition and caches rightOriginalSprite each time a swing starts. PlayAttackAnim stops the running coroutine before the new one starts, so a restart mid-swing takes the raised position and the current frame sprite as its new base. Repeated clicks therefore ratchet the hand upward and leave it on a frame. My fix is to store a rest position field and capture it, along with the sprite, only when no swing is running (animCoroutine is null). Restarts then reuse the true rest values. Resetting the hand before restarting would also work, but it could cause a visible snap. The test lengthens attackAnimDuration, clicks twice with the second click mid-swing, then checks the rest y and the original sprite.

Separately, the reticle builder calls DontDestroyOnLoad on AttackCooldown_Canvas, so each load adds another canvas. Parenting the canvas under the component's transform means it is torn down with the scene. A test should load MainScene again and assert that exactly one such canvas exists.